The password history check does not reliably compare a new password against the user's most recent passwords. The lookup sorts entries oldest first and caps them at a page of the configured size, so it can compare against the oldest passwords. Users must be blocked from reusing their most recent passwords.

The method filters password history by UserId and sets RecordsPerPage to number, which caps how many entries come back. It currently orders by DateCreated ascending. If the DAL takes the first page of that ordering, the page holds the oldest entries. A user with a long history could then reuse a password they set recently, because only their earliest passwords get checked. The existing comment admits this depends on how the DAL applies paging.

The simplest fix is to flip OrderByDirection to Descending. The first page of size number then holds the most recent entries, and I don't have to touch the DAL or fetch everything and trim in memory. Callers probably only loop over the list, so order shouldn't matter to them, but any caller that assumes oldest-first ordering still needs a look. A test should seed more than number entries for one user and assert that the returned set is exactly the newest number entries by DateCreated.